Several P/Invoke declarations in the imports layer don't match the native Win32 signatures. Checking whether a key is held down gives wrong answers, and releasing a device context can't work because the window handle is never passed. These calls should behave as their Win32 counterparts do.

Today KS_KEYDOWN is 0x80, but GetKeyState returns a SHORT, and the "key is down" flag is its high bit, 0x8000. Masking with 0x80 checks a bit that has nothing to do with the pressed state. The new value needs unchecked((short)0x8000), since it overflows a signed short. KS_ON stays 0x01 for the toggle state. Callers that test the bit with something like (state & KS_KEYDOWN) != 0 keep working. Any caller that compares against a positive value, though, will see a negative short and probably needs a look.

ReleaseDC is declared with only the DC, but the native function takes (HWND, HDC). Because the handle is missing, the DC argument lands in the hWnd slot, and the call probably never releases anything. I'm adding the hwnd parameter first. Every caller must now pass the window the DC came from, whether from GetDC or GetWindowDC, so each call site needs updating. A test should confirm that a pressed key sets KS_KEYDOWN and that a DC round-trip through GetDC and ReleaseDC succeeds.